The spawn menu controller for level 9 places each freshly instantiated button, price tag, clam, pearl, danger text, shark, pufferfish and deepfish at a fixed draw depth. Today it does this through throwaway locals with meaningless names: integers like z, h, y, t and i hold the depth, and vectors pos, pos1 through pos6 hold the copied position, with z and pos reused or redeclared from block to block. That makes it hard to see which object gets which depth. I want the depth values visible where they are used and the temporaries named after the object they belong to. Placement and layering must not change. The sibling level controllers are getting the same cleanup.

In SpawnMenuControllerLevel9 every spawn follows the same three steps after Instantiate. I copy the Transform's position into a local Vector3, overwrite its z, and write it back, because a struct returned from a property cannot be changed in place. The z value always sits in a separate int first: z = -4 for the noobfish button, z reassigned to -4 for the clam button, h = -4 for the first price tag, y = 6 for the clam, t = -7 for the danger text, i = 4 for the pearl, and z = 0, -5 or -8 in the shark, pufferfish and deepfish spawners. The vectors are pos, pos1, pos2, pos3, pos4 and pos6. Some names come back in other scopes: h and pos2 are declared again in the sceneLevel branches for the second and third price tags.

Nothing here is a runtime bug. The cost is in reading the code. The comments already explain the layering, for example that -4 is shared by the buttons and price tags, that -7 keeps the warning in front, and that 4 puts the pearl in front of the clam at 6. Yet a reader has to trace an arbitrary letter back a line or two to find the number, and the reassigned z in Start hides the fact that each block stands alone.

I will remove the int holding variables and assign the literal straight to the .z field. I will also rename each vector after what it positions: noobifshButtonPosition, clammisButtonPosition, priceTag1Position, priceTag2Position, priceTag3Position, clammisPosition, dangerTextPosition, perlPosition, sharkPosition, pufferfishPosition and deepfishPosition. The code also suggests a second option: pull the repeated copy, set and assign steps into a helper, or into named depth constants. I am holding off on that for now. A minimal, mechanical rename keeps the change easy to review next to the same edits in the Level7, Level8 and Level12 controllers. Level8 keeps its shared temp vector and only inlines the numbers, so these files do not aim for full uniformity.

The only semantic detail is the conversion. The old code assigned an int to a float field, and assigning an integer literal such as -4 to Vector3.z produces the same float, so every depth stays exactly as it is. Scoping needs care. sharkPosition and pufferfishPosition each appear in two branches of an if/else, which is fine because those blocks are disjoint. In Start all the new names are distinct, so nothing collides the way the reused z would. Inside Update, the priceTag2Position and priceTag3Position locals sit in separate sceneLevel branches. I should check that none of the new names shadows a field already on this class. The comments about draw depth stay next to the statements they describe.

No other file needs to change for this one to compile. The instance fields and prefab references keep their names, and the method signatures do not change. The matching cleanups in the other level controllers are separate edits that I should keep consistent in spirit.

There are no existing tests that I know of. A useful check would load level 9 and confirm the world-space z of each spawned object: -4 for both buttons and all price tags, 6 for the clam, 4 for the pearl, -7 for the danger text, 0 for either shark variant, -5 for either pufferfish variant and -8 for the deepfish. Together those values pin down that the layering is unchanged.